The ObjectState enum in WpfControls.Layout carries a long tail of aliases that all collapse onto a handful of real values: Unmodified, NotModified, Clean, Saved and many more for Unchanged; Dirty, Changed and Updated for Modified; Created, New and Insert for Added; and so on. Screens each pick their own word, so the same state reads differently from file to file and it is hard to tell which states really exist. The aliases should go, leaving only the canonical names, and every screen, including the employee creation dialog, should use Unchanged, Modified, Added and Deleted consistently.

Today the employee dialog model uses three of the aliases. When the row count grows, new rows get ObjectState.Created. After a successful save, both the server response and the local employee are set to ObjectState.Unmodified. SendEmail re-saves any employee that is Created or Dirty. CanClose closes without asking only when every employee is Unmodified. Because each alias has the same underlying value as its canonical member, Created equals Added, Dirty equals Modified and Unmodified equals Unchanged. Comparisons with Equals or == therefore already behave as they would with the canonical names. The problem is only one of naming, but once the aliases leave the enum these references no longer compile.

I could keep a few common aliases, or mark them Obsolete so callers migrate gradually. But the enum comment itself says each screen just uses its own word for the same state. Partial removal would leave that confusion in place, and compile errors are the clearest way to find every caller. So I map each use to its target: Created becomes Added, Dirty becomes Modified, Unmodified becomes Unchanged. The doc comments on the row-count handler, SaveEmployee's tail, SendEmail and CanClose get the same words so the prose matches the code.

The value the rows hold does not change. The numeric values are the same, so no logic moves. A new row still counts as Added, a saved employee is skipped by SendEmail, and CanClose still closes at once only when everything is Unchanged. Anything that serialises ObjectState as a number is unaffected. Anything that writes or parses it by name, such as JSON with a string enum converter, XAML triggers, or converters keyed on strings like "Unmodified" or "New", would now see different text or fail to parse. That still needs a look across the project, along with every other screen. The OfferSystem Template and TemplateType records and EmployeeContact are already switching from New and Unmodified. The Template summary still says "New and Deleted", which I could tidy.

A test should pin down the behaviour that matters. New rows from the count handler are Added. After SaveEmployee succeeds, both the employee and the response data are Unchanged. SendEmail re-saves only Added or Modified employees. CanClose calls back true immediately when every employee is Unchanged, and otherwise defers to AllowClose.